When the office's user signs in as a clinician, the patient screen reaches medical notes and documents but cannot be used to chart perio. Clinicians need to open the Perio chart for a patient. They need to start a new exam for today and type pocket values on the pad so the values appear in the tooth's cells. They also need to open the chart's settings and summary overview from More Options. Leaving the chart must save the exam at the office, and reopening it must show the same values.

The existing end-to-end test for the clinical flow at the office signs in as a clinician. It charts medical history through _office.ChartMedical, saves a medical note, and then confirms that the attached Consent.pdf shows as a "Signed consent" row under Images. Perio is the next thing a clinician at the chair needs, and nothing in that flow exercises it. I am adding the feature and extending this test rather than writing a separate one, because the test already has a signed-in clinician and a patient (PatNum 1, Pat Lee) in place.

The test should go back from Images and tap the Perio button. It then creates an exam with the plus icon and opens the row dated DateTime.Today in MM/dd/yyyy. To enter values it taps the pad keys at offsets from the "Suppuration" label, +3 and then +5. This depends on the pad's keys following its marks' names on screen, and I should note that in a comment because it is fragile. It then expects a row reading "Tooth: 1 | 1 | 3 | 5". The test should also reach the exam's settings and overview: open More Options, tap Settings and check for "Auto Triplets", then tap Summary and check for "Counts".

The test should pin down persistence, not only display. After backing out twice, it spins up to 5000 ms while pumping MainLoop until _office.DictPerioMeasures has an entry for patient 1. Saving is probably asynchronous, so a plain assertion right after leaving would likely race. The test then reopens today's exam and expects the same tooth row again, which proves the values come back from the office. The fake office probably needs DictPerioMeasures and the matching handling, which still needs a look, and the test name grows to say it charts perio.